SQL NULL arguments are mishandled by our CLR functions. CLRFEncodeURI and CLRFDecodeURI turn NULL into the literal text "Null". fn_WR_Check_CLR probably fails outright when the form data is NULL. NULL in should give NULL out, and the check should simply report no match (0).

Today CLRFEncodeURI and CLRFDecodeURI call str.ToString() on the SqlString. For a SQL NULL that returns "Null", which then gets escaped or unescaped as ordinary text. fn_WR_Check_CLR reads Data.Value directly, and on SqlString.Null that probably throws instead of returning a result. The fix is to test IsNull before touching the value. The URI functions should return SqlString.Null. The check should treat a NULL form the same way it treats data that isn't valid JSON, so it yields 0. I prefer this to substituting an empty string, because an empty form might parse differently from "no form". The MSMQ procedures use the same ToString pattern on queue name, command, data and tenant code, so they need the same correction.

The tests should pin this down. With condition "money >= 5000", NULL data and type "expense", the check returns 0, matching the "not json" case. The encode and decode functions should both return a value whose IsNull is true.